The dialog that downloads the compiled project image to the device on the PelsaRio port, and the wave playback "Test command" dialog, are near copies of each other. Each builds the same progress layout by hand, hooks the same engine events, marshals them to the UI thread the same way and unsubscribes the same way on dispose. A fix to one has to be repeated in the other, and they will drift apart. I want both dialogs to share one implementation. Their titles, messages, Close-button behaviour and start-up results must stay exactly as they are today.

Today FwDatabaseDownloadDialog is a plain Form that does all the work itself. It holds FwDatabaseDownloadEngine.Instance, lays out a message label, a progress bar with a percentage label and a disabled Close button, and calls CreateHandle in its constructor. That way the engine's events, which arrive on other threads, can be posted with BeginInvoke even before the form is shown. The progress handler writes the percentage. The completion handler shows the OK text, or the failed text followed by the result value, and then enables Close. Dispose unhooks from the singleton because the engine outlives the form. StartDownload passes the AppSettings PelsaRio port name and the image to the engine and returns false on any exception. WavePlayBackDialog has the same code line for line, apart from its engine, title and three message strings.

The duplication is the whole problem, so I'm pulling the shared code into an abstract OperationProgressDialog. Its constructor takes the engine, the title, the in-progress text, the OK text and the failed text. It builds the layout, sets Text and lbMessage.Text, creates the handle and subscribes. Handlers and Dispose move there unchanged. A protected _StartOperation(object) holds the try/catch and the port-name lookup. Each concrete dialog then shrinks to a constructor that passes its arguments to the base, plus its own public start method that forwards to _StartOperation. I keep StartDownload and StartPlayBack under their current names so that callers don't change.

I considered a single non-abstract dialog built by a factory method. I rejected it because each caller wants a typed start method: StartDownload takes a ReadOnlyCollection<byte>, while playback takes wave durations. An abstract base with thin subclasses keeps those signatures typed and still removes the copy. For the engine the base has to accept a common type, which I'll call OperationEngine. I still need to check that both engine singletons derive from it. I also need to check that it exposes OperationProgress, OperationCompleted and a StartOperation that accepts the port name and an object payload. If StartOperation is currently generic or typed per engine, the engine side has to change too.

There are a few details to get right. The base sets Name from GetType().Name, so the form still reports "FwDatabaseDownloadDialog" and not the base class name. Title and message text have to be set after InitializeComponent, or the designer defaults would overwrite them. CreateHandle and the subscriptions must still happen in the constructor, before StartDownload runs, or a fast engine could finish before anyone is listening. The completion handler must keep using BeginInvoke and not Invoke, because the engine raises that event while holding its lock, and a synchronous send could deadlock against the UI thread. The unsubscribe in Dispose must survive the move. Without it the singleton would keep every closed dialog alive and keep calling into disposed forms.

Once the shared code moves out, this file no longer needs the System, Drawing, WinForms, Common, Patterns or Core usings. It keeps System.Collections.ObjectModel for the parameter type, plus the PelsaRio and Resx namespaces. WavePlayBackDialog gets the same treatment with "Test command" and its msgWavePlayBack texts. The texts in this dialog stay the same: "Download project to device", txtWaveDownloadInProgress, msgFwDatabaseDownloadOk and msgFwDatabaseDownloadFailed.

A test should pin down that each dialog's Text and initial message match the old values, and that Close starts disabled. After an Ok completion the bar should read 100, the label "100%" and the message the OK text. A failure should produce the failed text, a space and the result value, with Close enabled. Disposing should leave the engine with no subscribers from the form. StartDownload should return false instead of throwing when the port cannot be opened.